Three of the shared mission-state flags in GlovalScripts have names that say nothing about what they mean: riRuck_falg, chang_keyi_flag and Chang_Level_Succese_flag. They are also misspelled and inconsistently cased. Anyone reading the game logic, the plane controller, the rotation skill or the tests has to work out from usage what each one tracks. Please give them clear names for "has taken off", "return to base" and "level succeeded", with no change in behaviour.

The three flags are public static booleans on GlovalScripts. AeroplaneUserControl2Axis clears riRuck_falg at start and sets it once the plane climbs above its starting height. GameLogicScript uses it to reveal right_button, and joyRotationSkillScript uses it to gate the rotation skill. chang_keyi_flag drives the "Mission Accomplished! Return to the Air Base !" briefing text, the one-shot land_flag setup guarded by once_bool_flag, and the swap of ussa_riruck for ussa_chang. Chang_Level_Succese_flag is set when levelTime drops below zero in the timed branches. So they mean taken off, return to base and level success. I'll call them takeoff_flag, return_base_flag and level_success_flag.

This is a pure rename. I don't want to wrap them in properties or an enum state machine. That would touch timing and the every-frame semantics that the existing comments describe, such as the text being overwritten each frame and the button staying visible once shown. Those behaviours stay as they are. Comments that mention the old names need updating too, including the once_bool_flag note and the "airborne (riRuck)" remark in the plane controller. Other mixed-language names like ChangRuck_Aular_flag and ussa_riruck probably deserve the same treatment later, but I'm keeping this scoped.

Every reference has to move together: the declarations, the game logic, the controller, the rotation skill, the GameTest reset and MissionTests. The compiler will catch any I miss. The existing tests already pin the behaviour. The timed mission should not report success after 599 seconds and should report it after 601 when timed. Setting return_base_flag should show the return-to-base text and the landing base. Those tests should pass unchanged apart from the names.